On Android, the Evdemex initialization path that takes a notification config always starts the SDK with app id 0 and a placeholder API key. It ignores the values configured in settings. It should use the configured Android app id and key, the same way the parameterless overload does, so notifications actually reach the right Evdemex app.

Right now, after building `config` (and attaching `notificationConfig` when present), the service calls `EvdemexSDK.CreateInstance(app, 0, "YOUR_EVDEMEX_API_KEY", config)`. Its own comment says this differs from the no-argument overload, which reads both values from settings. So this path can never talk to a real Evdemex app. I'll read `SAL.PrinoMex.Current.EvdemexAndroidApikey` into `_apiKey` and `EvdemexAndroidAppID` into `_appID`, and pass those instead. This probably matches what the other overload already does with those fields.

On edge cases: the app id setting is a string that may be null, so I only parse it when present. If the key is empty or the id stays 0, I return early rather than creating an instance that can't work. That early return also skips the `EvdemexSDKBase.Instance` cast and the FCM token handling, which is fine when there's no SDK. `int.Parse` will still throw on a non-numeric id. I'll check whether the other overload uses TryParse and match its behavior. A test should confirm that configured values reach CreateInstance, and that a missing key or id skips initialization.